The update-progress form misbehaves when its work runs off the UI thread. It updates the label and progress bar directly and pumps messages with Application.DoEvents. When the application was not launched through ClickOnce, the deployment lookup throws and nothing catches it. The form should close quietly in that case. Otherwise it should show the percentage count, the "please restart" message and then close, without cross-thread errors.

Today progress() reads ApplicationDeployment.CurrentDeployment first. That call throws InvalidDeploymentException outside ClickOnce, so the method ends with an unhandled exception. The method then sets progressBar1 and label1 directly, calls PerformStep, pumps with Application.DoEvents and sleeps 30 ms per pass. Finally it shows a MessageBox and calls Close. This only works if progress() runs on the UI thread, and then DoEvents is the only thing keeping the form responsive. The Invoke-based shape I want means progress() is probably meant to run on a worker thread. Touching controls from there raises cross-thread errors, so every UI access has to be marshalled. The caller still needs a look to confirm how the method is started.

I'll wrap only the CurrentDeployment read in a try. On InvalidDeploymentException it closes the form through Invoke and returns, so the loop never runs. The control updates, the final MessageBox and Close each go through Invoke with a MethodInvoker, and DoEvents is dropped because the UI thread is no longer blocked. The loop variable i is captured by the delegate. Invoke is synchronous, so each pass sees the right value, and BeginInvoke would break that. A test should confirm three things: the form closes without an exception outside ClickOnce, the label reaches 100, and the message appears before the form closes.